When the accent colour is set, the two order border backgrounds (AddProPage_OrderBorderBackColorOne and Two) are meant to be the accent at about 60% and 33% opacity. Instead they come out as wrong colours. They should be proper translucent versions of the accent, so the order page's borders match the chosen theme.

Right now the accent setter passes the opacity to AidedBase.ColorAddTransparency as decimal text, "0.60" and "0.33". That helper probably expects a two-digit hex alpha to put in front of the colour's RGB part. If so, decimal text gives a malformed colour instead of a translucent accent. I still need to read ColorAddTransparency to confirm this. I could make the helper accept decimals. But its other callers probably already pass hex, and changing its contract would risk them. So I'll fix the two call sites instead. The values become "99" (153/255 = 0.60) and "54" (84/255 ≈ 0.33; 0.33 × 255 rounds to 84). The comment should say the argument is a hex alpha and give both mappings. SetOrderBorderBackColorOne and Two still overwrite these derived values when they are called afterwards.

I should also search for any other caller that passes decimal text. A test should set the accent and check that both border resources hold the accent colour with alpha 0x99 and 0x54. It should also check that a later call to either explicit setter still wins.